The include tag error paths get the exception text through ErrorUtil.t, a name that says nothing about what it returns. These messages end up in TagExceptions that users see, so the helper should carry a descriptive name that states it produces an exception's message, without any change to the output.

In the include-handling code, three catch blocks build TagException messages with ErrorUtil.t(ex). Two of them are for "mirorel:include" and one is for "mirorel:includec". One catch wraps a DateException raised by PathUtil.A while the included file is read. The other two wrap any System.Exception raised while the file is included. In every case the text from ErrorUtil is added after a fixed prefix such as "Could not include file " plus the path. The name t tells a reader nothing at these call sites, so I am renaming the helper to ErrorUtil.MessageOf. I am not adding a wrapper, because keeping both names would leave two ways to do the same thing.

This is a pure rename. The prefixes, the tag names, and the element passed to each exception all stay as they are. ErrorUtil itself and any other callers of t in other files probably need the same update, or the build will break, so I still have to search the project for them. A test should check that an include which fails still produces a message that begins with the same prefix and contains the exception's text as before.